After datasets are deleted and the list is reloaded, the recipe view can still act as if the recipe has several datasets. Elsewhere the multiple-datasets state changes without the UI hearing about it. Copying dataset names between recipes also crashes when recipe 1 has no datasets. The state should always match the current list, bound views should update, and the copy should not crash.

The load routine sets ContainsMultipleDatasets to true when _datasetList.Count > 1 and never sets it back. The existing comment even notes that a reload after deletion leaves an earlier true in place. So I need an else branch that sets it to false, which makes the flag follow the reloaded list. In two other places, one after datasets are removed (Count <= 1) and one after they are added (Count > 1), the code writes the backing field _ContainsMultipleDatasets directly. That skips the property setter, which probably raises the change notification, so the bindings go stale. I'll route both writes through the property instead of adding manual notification calls. That way the setter stays the single place that notifies.

In the routine that copies the dataset name, the return value of RecipeManager.GetDatasets(recipes[1].Id, out datasets) is ignored, and then datasets[0] is read. I'll return early if the call fails, or if datasets is null or empty. Tests should cover three things: reloading after going from two datasets to one clears the flag, the property-changed event fires on both the add path and the delete path, and a recipe 1 with no datasets leaves the name copy without an exception.